This form no longer builds against the current shared enumerations. Several enum members it refers to have been renamed or regrouped elsewhere in the solution: the main-window type used to open an invoice, the audit sub-data type recorded when demographics are copied into a comment, and the HCFA print types used to find a claim's first and last print dates. Every reference here should use the current members so the project compiles, while behaviour stays as it is. Double-clicking a row still opens the invoice, the copy is still audited, and the print-date range still covers the same kinds of print.

The form reaches into three shared enumerations. When a row is opened in normal mode, and when an Invoice raises its event, it calls admin.loadMainEH with Utilities.mwtype.BILL plus the account and invoice ids. When patient demographics are copied into a new comment, it writes an audit entry through AuditLog_RecordAction.convertAndAdd with the sub-data type DATA_TEXT. In the HCFA section it scans prints from the end of the array to the start. It counts only prints whose ptype is NEW, ORIGINAL, REPRINT or PAPER, and uses them to widen firstDate and lastDate. Those member names no longer exist in the shared types, so the file fails to compile. The neighbouring forms are moving to the same vocabulary: mwtype.NORMAL becomes Patient, DataViewType.List becomes None, and the field and name-split options are renamed.

The fix is to point each reference at its current counterpart. BILL becomes mwtype.Invoice. The four print types become printed, printed_with_background, old_format_printed and old_format_printed_with_background. The test is an OR over all four, and the comment already says scan order does not matter, so pairing the old names with the new ones one by one is less important than keeping the same set. I still need to check in the HCFA_print definition that these four new members are exactly what NEW, ORIGINAL, REPRINT and PAPER covered before. If one maps to a different state, such as a queued but unprinted claim, the date range quietly widens or shrinks. The comment above the loop names the old members, so I should update its wording as well.

The audit sub-type needs the most care. DATA_TEXT has no obvious one-to-one match, and the replacement is SubDataType.None. That probably fits how the audit layer now classifies a free-text copy, but I want to check how convertAndAdd treats None. The entry must still be written with DataActionType.Copy and its description, not dropped or filtered out.

Adding aliases for the old names to the enums would keep this file compiling. I won't do that. The other forms are already moving to the new names, and two names for one value would split the vocabulary again. For tests, I want to pin three things. Opening a row in normal mode and firing the invoice event both load the invoice view for the right account and id. The demographics copy records one audit action with the expected sub-type. And given prints of each of the four types mixed with other types, firstDate and lastDate come only from the four counted types.